Several methods in the user service store an awaited result in a local variable and then return that variable unchanged, in user creation, password reset and deletion. This adds noise. The wanted outcome is that these methods return their results directly, with the same behaviour.

In the user service, three methods follow the same pattern. The create-user method awaits _userManager.CreateAsync with the new appUser and dto.Password, stores the IdentityResult in identityResult, then returns it. The reset method does the same with ResetPasswordAsync and result. DeleteUserAsync does it with DeleteAsync. Nothing happens between the assignment and the return. No logging, no check, no change to the value. So the temporary only adds lines. Returning the awaited call directly keeps the same IdentityResult and the same exception flow. I keep the await rather than returning the task without awaiting. Each method awaits earlier lookups, so it is async anyway, and keeping the await leaves stack traces and exception timing as they are.

The same cleanup is going into other services, importers and report helpers, so this file should match them. Behaviour does not change. Existing tests of create, reset and delete should pass unchanged. Still worth checking that a failed IdentityResult comes back intact.